The user list and favourites operations of the service accept any incoming request without checking it first. A request built without the server's licence number still gets the full user list. These calls should refuse invalid requests, as the service's checked operations probably already do.

Right now KullaniciList hands servisKontrol.KurumKod straight to KullaniciIslemleriCI.KullaniciList. FavouritesList, AddFavourites, DeleteFavourites and UpdateFavourites likewise pass their request or gType on to KullaniciIslemleriCI with nothing run before. So nothing validates the ServisIstek on these paths. I'll call ServisIstekIslemCI.IstekKontrol at the top of each one: on the request itself for the two list calls, and on gType.Istek for the three favourites writes. That reuses the service's existing request check, and a bad request fails before any data work starts. Putting the check inside KullaniciIslemleriCI would not work for KullaniciList, because that method only receives KurumKod and never sees the request.

One case still needs a look: gType.Istek could be null, and I should confirm how IstekKontrol handles that. For the test, I'll take a normal request, clear KurumLisans, and recompute it with GetDestekHashCode. Calling KullaniciList with it should then throw a FaultException whose message is exactly "HashCode hatası!". The existing assertion that a valid request still lists user 107 stays next to it.